The nearest-entity search in HumanFindNearestEntityByLayerAndType is hard to read because its locals have meaningless names: array, array2, num, num2, gameEntity and gameEntity2. There is also a redundant copy of the collider array that exists only to be iterated. Anyone checking the selection rules has to decode what each variable means. The locals should have descriptive names and the needless alias should go, so the method reads plainly. Behaviour must not change in any way.

The method overlaps a sphere centred on the human's position and fails if nothing is hit. It then walks the colliders and resolves a GameEntity on each collider's transform, falling back to the parent. It filters by type, where EntityType.None accepts any type, and keeps the closest entity that is neither occupied nor used. Closeness is tracked with a float that starts at 0 and is treated as "nothing chosen yet". Right now that logic is hidden behind names like num, num2 and gameEntity2. The loop also runs over array2, which is just another reference to array.

I'm going to rename the locals: colliders, result, nearestDistance, entity and distance. I'll iterate colliders directly and drop array2. I'm keeping the existing quirks exactly, because this is a readability pass, not a fix. The sentinel comparison stays as nearestDistance == 0f, so an entity at distance exactly zero still doesn't lock in the choice. The distance check still comes before the occupied/used check. The parent lookup still assumes a parent exists. The cast to Component stays, although its purpose is unclear. Changing any of these would change behaviour, and that belongs in a separate change.

Since only locals change, callers and the nearestEntity output are unaffected. If tests exist, they should confirm the same result as before in these cases: an empty overlap, type filtering including None, skipping occupied or used entities, and picking the nearest of several valid ones.